Several methods in the chord service use vague local variable names that make the code harder to read. Deserialized custom and recent chords are held in a one-letter variable `c`. In the triad branch, the value returned by `TriadModeFactory.Combine` is called `modeFactory` even though it is passed to `setDegrees`. In `AddChord`, the transformed copy is also called `c`, which is easy to confuse with the `chord` parameter. The names should say what each value is. Behaviour must not change.

The chord service reads stored chords in two places: the "customChords" key feeds `allChords`, and the "recentChords" key feeds `_recentChords`. In both loops each entry is deserialized into a local called `c`. In the triad branch, the result of `TriadModeFactory.Combine (deg3 < 4, deg5 == 8, deg7 < 11)` is held in `modeFactory`. It is then handed straight to `chord.setDegrees`, so it is a degree set, not a factory. In `AddChord`, the original `chord` goes into `allChords`. Its `Transformed (baseNote, alts)` copy is named `c`, grouped as `Other` or `CommonChords`, and added to the caller's list. The reader has to track which of `chord` and `c` is which.

I plan a pure rename. The deserialized values become `chord`, the `Combine` result becomes `degrees`, and the transformed copy becomes `transformed`. In the loading loops the name `chord` doesn't collide with anything in those scopes. In `AddChord`, `chord` is already the parameter, which is exactly why the copy needs a distinct name. I'm not changing any types, calls, conditions or ordering. `var` stays on the degrees local so the inferred type is untouched. Restructuring the loops or the `setGroup` sequence while I'm here would blur a readability-only change, so I'm leaving them alone.

All renamed identifiers are method-local, so no other file needs to change. The build is the main check that nothing shadows or clashes. For behaviour, existing tests of chord loading, degree assignment and `AddChord` grouping should keep passing unchanged. In particular, chords with formula length of 4 or less should still land in `CommonChords`, longer ones in `Other`, and stored custom and recent chords should still load in order.